The guide list page never loads its markup: it has no constructor that calls InitializeComponent, and it is not marked for compiled XAML. The guide rows also need to be built in code. Each row should show the sector name in bold, the site's organisation name taken from the page rather than from the row item, and a version and published-date line. Alongside these it should show a selection mark and lock or unlock icons driven by IsSecureGuide and IsUnlocked. Several rows must be able to reuse the same element names without clashing, and colours and fonts must come from the app's shared resources.

The page class today holds only a nested GuideRowTemplate. It has a LoadDataTemplate that starts by creating an outer Frame, and a name lookup that throws KeyNotFoundException when a referenced name is missing. The page itself has no constructor, so InitializeComponent never runs and nothing in the XAML, including the PageRoot reference, is ever set up. My first step is a public constructor that calls InitializeComponent, plus the XamlCompilation(Compile) attribute so the markup is checked at build time. I am also giving GuideRowTemplate a parentValues field for values handed down from the page. How it gets filled still needs a look.

For the row itself I am writing a page-level LoadDataTemplate that builds a fresh tree on every call. The tree is a transparent outer Frame with 4,2 padding that makes the gaps between rows, and an inner frame carrying ItemBgColor. Inside it sits a two-column Grid: a star column for the text and an Auto column for the icons. The text column holds the bold medium sector label, the organisation label and a horizontal line. On that line the version label sits at Start and the published label uses EndAndExpand, so the published date goes to the right edge.

Rows repeat the names "grid", "selectionImage", "lockIcon" and "unlockIcon". One shared scope would throw on the second registration, so each call creates its own NameScope and attaches it to the root frame. StyleId is set only when it is still null, so any value set earlier is kept. For resources I am adding a GetStaticResource helper that checks the page's Resources first, then Application.Current.Resources, and throws KeyNotFoundException naming the key. That behaves like StaticResource in markup and avoids a null cast.

I also want a DataTemplate form the list can take directly, so I am adding CreateGuideRowTemplate. Its factory builds the same kind of tree with its own name scope per row, which is what a DataTemplate needs. It differs from the method above in a few ways. It indexes Application.Current.Resources directly and goes through type converters for "*", "Auto", "Medium" and "30". It resolves the organisation source with FindByName("PageRoot") when the template runs, so if no such element exists the source is null and the label stays empty. Its lock icon colour also comes from the "Primary" resource.

Edge cases. A missing resource key fails when a row is built, not at startup, and a wrong type stored under a key fails at the cast. When IsSecureGuide is false the whole lock stack is hidden whatever IsUnlocked holds. When it is true, the invert converter makes exactly one of the lock and unlock images visible. The lock and unlock icons use the same glyph. The selection image is visible from the start and has no binding. Any code that toggles it has to find it by name in that row's scope.

Outside this file, the XAML has to provide PageRoot and the list must point at one of these builders. The app resources need ItemBgColor, PrimaryTitle, SecondaryTitle, Success, FontelloFontFamily and InvertBooleanConverter, plus Primary for the factory. Sibling pages such as the site guide list are getting similar code-built templates. A test should build two rows and check that each has its own scope holding the four names. It should also check that IsSecureGuide false hides both lock icons, that IsUnlocked switches between them, that every row shows the page's organisation name, and that a missing resource key throws KeyNotFoundException.